The extra-hours processing crashes when no employee record comes back: it reads the country from the first row of the employee table without checking whether that table exists or has rows. The calculation should carry on with an empty country instead of throwing, so one missing employee doesn't abort the run.

Right after the extra-hours limits are handled, the code calls GetExtraHoursType with dtEmployee.Rows[0]["idCountry"].ToString(). If dtEmployee is null, that throws a null reference. If it has no rows, indexing row zero throws as well. Either case probably happens when the employee lookup comes back empty for that id, and the whole calculation dies there. I'll pull the country into a local idCountry first. It takes the first row's value only when dtEmployee is non-null and has at least one row, and otherwise falls back to an empty string.

Returning early would also avoid the crash, but it would skip recording the extra hours. An empty country keeps the flow going and lets GetExtraHoursType decide what to do. I still need to check how GetExtraHoursType treats an empty country. I should also look at whether anything else in the method reads dtEmployee.Rows[0] without a guard. Tests should cover a null table, an empty table, and a populated one, confirming that no exception is thrown and that the real country is still passed when it exists.